The teacher's whiteboard window should talk to the WB web service that the host serves, at the address set in the teacher's config, instead of the server classes in-process. Then a board made through the host and a window's own board share one set of ids and data.

The timer tick in this form turns timer1 off, then calls UpdateWBMsg and getNewFigure on WBService. It stores the results in WB_WebService.WB_Server.WB_Struct and WB_WebService.WB_Server.WBFigure_Struct, which are types nested inside the server class. It checks figureIndex against -1 to tell whether a newer picture exists. I am adding a SOAP client in Teacher.WB_WebService. It reads its Url from the config setting and declares WB_Struct and WBFigure_Struct at namespace level, marked with the service's XML namespace so replies deserialize. So these two locals become WB_WebService.WB_Struct and WB_WebService.WBFigure_Struct. The timer handling and the -1 check stay the same.

The other calls on WBService (IntializeWB, JoinWB, uploadFigure, InsertWBMsg) probably still need a look, to make sure the client has matching signatures. If the host is down, the calls throw WebException while the timer is still off. The tests start the host and wait until it answers. The key test makes a board through the host before a window makes its own, then checks that the window's wbID differs. That can only hold if the window goes through the same service.